The service does not keep the manager's answer to its release check anywhere the rest of the application can read it, so other components cannot tell whether the service was released. Separately, the SQLite connection is created through an oddly doubled namespace path that no longer matches where the connection class lives, and the file pulls in namespaces it no longer needs. It should build cleanly and expose the release result.

After the release check finishes, the method calls insereOuRemoveErrosLiberacao with the returned code and then returns. The outcome is not kept anywhere afterwards. Other parts of the application need a single shared place to ask about it. I am assigning the shared Aplicacao.ibLicencaConcedida property right after the error bookkeeping, in the same block. It should be true only when the code equals DadosRetorno.RETORNO_SUCESSO, so any other code leaves it false. Because the assignment runs on every check, a later failed answer also resets the value. A test should verify that a success code sets the property and that a non-success code clears it.

The connection fallback builds global::ServicoComunicadorWeb.BancoCW.ServicoComunicadorWeb.BancoCW.ConexaoSQLite. That path only resolved while the class sat in that doubled namespace. The class now lives directly under ServicoComunicadorWeb.BancoCW, matching the other callers that are being updated alongside, so I shorten the path here too. The ServicoComunicadorWeb.Java and Uteis.DataBase imports are probably unused here. I still need to confirm by building that nothing in this file depended on them.